Some of the person report specifications crash or miscount when a person has a war registration but no war card. The "came from army", navy, and "other arrivals" rows, the judgement-date row, and the MILITARY_ID 26 row all read fields from the war card without checking that one exists. Evaluating them over such a person throws instead of giving an answer. Each should give a definite result without failing. The other-arrivals row is documented as taking whatever the army and navy rows leave, so a person without a card should land there. Otherwise the rows no longer add up.

Each of these specifications is a predicate over a projection with `Person`, `WarReg` and `WarCard` members. The `WarReg` part is already guarded with `x.WarReg != null`, and the later conditions on `REG_DATE` and `REG_PLACE` rely on that guard. The `WarCard` part has no guard. The army row (`GROUP_ID == 2`), the navy row (`GROUP_ID == 3`), the null-group row, the judgement row that compares `JUDGEMENT_DATE2` against the period and `WarReg.REG_DATE`, and the MILITARY_ID 26 row all read `x.WarCard.GROUP_ID` or the judgement dates directly. When the expression runs in memory and a person has no card, that is a null dereference. When it is translated to a query, the result for a missing card depends on how the provider handles the join and nulls, which is probably not what anyone decided on purpose.

The cause is that the card is optional, like the registration, but only the registration got a guard. The fix is not to add `x.WarCard != null &&` everywhere. The correct behaviour for a missing card differs per row, so I have to read what each condition means.

The army and navy rows require a specific `GROUP_ID` and no judgement dates. A person with no card has no group, so these rows must be false. A leading `x.WarCard != null &&` gives that. The judgement row needs both dates present and `JUDGEMENT_DATE2` inside the period and not after the registration date. A missing card cannot meet that, so it also gets the leading non-null check.

The other two rows need the opposite treatment. The comment on the null-group row says it takes the remaining arrivals, so that the army, navy and this row together cover everyone. If a missing card made this row false as well, such a person would fall out of all three rows and the totals would stop adding up. So this row becomes `x.WarCard == null || (...)`, treating a missing card like a card with no group and no judgement dates. The MILITARY_ID 26 row is a negation: it excludes people whose card has both judgement dates. A person without a card does not have both dates, so the negated condition should hold. That becomes `x.WarCard == null || !(...)`. Putting a leading non-null check in front of the negation would wrongly exclude these people.

Short-circuit evaluation of `&&` and `||` makes these guards enough in memory. If these expressions are translated to SQL, the explicit null checks should also make the outer-join case clear. Whether the callers use them in memory, in a query, or both still needs a look; the guards are meant to give the same answer either way. Other specifications in the file that touch `WarCard` should be checked with the same per-row reasoning. The ones here are the ones I know read the card unguarded.

A test should build a person who matches the sex, MILITARY_ID and registration conditions of each row, with a registration date inside the period and an empty `REG_PLACE`, but with `WarCard` null. It should check that nothing throws, that the army, navy and judgement rows are false, and that the null-group and MILITARY_ID 26 rows are true. A second check should confirm that a person with a card still gives the same results as before for group 2, group 3, no group, and both judgement dates set.